When the boss leaves through a depop portal while its shock ability is in the middle of a speed boost, the boost is never taken back. The boss keeps the extra move speed, and its base speed drifts upward with each such exit. A boss that leaves mid-shock should return to its normal starting speed, the same as if the shock had finished on its own. The shock should also stop listening to the mech's death event once it is torn down. This matters because a boss that keeps getting faster after each return breaks pacing and balance.

Today, BossCapaShock's onBossDepop plays the depop sound, forces state to shockState.cooldown, hides the sprite and stops the shake. The shock adds speedBoost to bossBehaviour.moveSpeedBase at some point after preboost. The normal path takes it off again by the time it reaches finish. Depop skips that path by jumping straight to cooldown, so the added speed stays on moveSpeedBase. The fix is to subtract speedBoost in onBossDepop, but only when state is strictly between preboost and finish. Those are the states in which the boost has been applied and not yet removed. Subtracting on every depop would push the speed below base whenever the boss leaves before the boost or after it has been undone. Resetting moveSpeedBase to a stored start value would be another option, but it could clobber other modifiers, so an exact undo of what this ability added seems safer. I still need to check that the enum ordering really brackets the boosted states that way. While I'm in this class, OnDestroy unhooks OnPause and OnUnpause but not OnDeathEvent, which it subscribes to OnMechDeath. I'll add that unsubscription so a destroyed shock isn't called back.

For the test, I'm pulling the shock setup from the existing B2 shock test into a Shock(LevelScene) helper, so both tests build the ability the same way. The new test sets speedBoost to 4 and places a BossDepop portal with an animator. It steps until the shock sprite is enabled, then calls DepopBoss mid-shock. After 125 steps it asserts that moveSpeedBase is back to 5. That pins the rule that leaving mid-shock ends at the start speed.